Across the geometry wrappers, every crossing between our GeoPoint3D/GeoVector3D types and the kernel's gp.Pnt/gp.Dir types, and every TopoDS.Shape upcast, is written with explicit casts. This clutters the code and hides intent. We want the noise gone while behaviour stays identical.

In this file the B-spline surface code copies poles into a TColStd-style two-dimensional array. It casts each GeoPoint3D to gp.Pnt before SetValue, then casts each returned value from arrPoles.Value back to GeoPoint3D when reading. The same pattern repeats in the sphere, cylinder, torus, cone, ellipse, arc, vertex, edge and surface-of-revolution wrappers. The point and vector casts exist only because the conversions between our types and the kernel types are written as explicit operators. I assume the conversion operators on GeoPoint3D/GeoVector3D become implicit elsewhere, and that still needs checking. Once they are implicit, the casts here are redundant, so I drop them and let the compiler convert.

The element types in this file are fixed, so the conversions stay the same. Loop bounds and the 1-based indices stay the same too. The only thing to watch is that a point passed by ref still gets a local gp.Pnt variable. A test should round-trip poles through the surface and compare coordinates exactly.